The DadBook news feed breaks whenever the game is run from anywhere other than the project folder, which includes a shipped build. It reads its post XML from a path relative to the working directory, so it cannot find the file. A post with no image attribute should also hide its picture rather than fail. Both need to work so the feed loads reliably in a build.

Right now DadBookController keeps xmlPath as "Assets/DDaDDs/DadBook/Scripts/test.xml" and passes it straight to XmlReader.Create in FillPosts and FillPosts2. That is resolved against the current working directory, so it only works when the process starts in the project root. A build does not ship the Assets folder as loose files. The path should therefore be relative to StreamingAssets, which a build copies unchanged, and both readers should build the full path from Application.streamingAssetsPath. Loading through Resources would also work, but the code deliberately reads from disk, and StreamingAssets keeps that approach. The XML file probably has to move to StreamingAssets/DadBook/test.xml. While I'm at it, I'll wrap the readers in using so the file handles are released.

The second problem is that FillPosts2 passes null when a post has no image attribute, and the existing comment says so. DadBookPost.SetUpPost compares against string.Empty, so null gets treated as a real picture name. Switching that check to string.IsNullOrEmpty hides the image in both cases.

The existing feed test also casts the attribute to string and compares it with "". It needs a null-coalesce so it matches the new behaviour. A new test should change into the temp directory, start the Dadbook scene, and restore the working directory afterwards. It should then check that nine posts load, that post index 2 reads "Gone fishing.", and that its image object is inactive. The test should force Harness's static constructor to run first, probably because that constructor depends on the original working directory.